In the tax payer's stream list in the desktop navigator, right-clicking a row's cell does not open the navigator's context menu. The menu only opens from the row indicator or a column header. Users expect right-clicking anywhere on a row's data to bring up the menu.

Right now the mouse handler asks CalcHitInfo what was hit and only continues when HitTest is RowIndicator or Column. A right click on an ordinary cell returns some other hit-test value, so the menu never opens there. GridHitInfo's InRow covers both the indicator and the row's cells. Switching the row-indicator test to InRow, while keeping the Column check, widens the accepted area to the whole row. I could list individual hit-test values such as RowCell next to RowIndicator instead. InRow expresses the intent directly, and I won't have to guess which cell-related values exist.

The existing width guard stays as it is. When RowInfo is present, the click must land at or left of DataBounds.X plus DataBounds.Width, so the empty area to the right of the data still gives no menu. When no row was hit, as on a column header, the menu opens. I'm updating the comment so it says exactly that. A test should right-click the middle of a visible cell in the first row and check that the popup's BeforePopup fires.